SetClientTestValue reads and saves the configurator's settings file under the name "ServiceConfigurator.exe.Config", with an uppercase "C". On a case-sensitive file system that name may not match the real file, so the load fails or the save writes a stray second file. Both should target the lowercase ".config" file.

SetClientTestValue builds the path to the configurator's settings file in two places. It loads from BaseDirectory plus "//ServiceConfigurator.exe.Config" and saves through saveConfigDoc to BaseDirectory plus "ServiceConfigurator.exe.Config". Both use a capital "C" in the extension. Where file names are case-insensitive this works. Where they are case-sensitive, the load probably throws, which the surrounding try/catch may or may not cover; the load sits just above nodeservice being set. The save, in turn, can create a separate file beside the real one. I'm changing only the casing, to ".config", in both the load and the save so they stay consistent with each other.

The comment notes that the load uses a different path form ("//" prefix) than the save. I'm leaving that as it is to keep this change narrow. Other methods in the file that build the same name still need a look for the same casing. A test should place a lowercase config in the base directory, call SetClientTestValue, and check that the value is written to that same file and that no second file appears.